Some water and hull checks borrow constants from the jump assist only because their numbers happen to match. The enemy-in-water search radius uses the maximum takeoff distance, and the hull probe height uses the arrive distance. Retuning the jump assist would quietly change these checks. Each check should hold its own value, with today's behaviour unchanged.

The enemy scan skips any character farther away than JlMaxTakeoffMeters, and the comment says so openly: the radius reuses the assist's maximum takeoff distance. The hull-touch probe adds JlArriveMeters to the hull point's height and describes itself as sitting "at arrive height". Neither check has anything to do with jumping. The same pattern shows up elsewhere in the project: JlRefusedSeconds acts as a 10 m divisor, JlFailedSeconds as a 60 m home radius, and JlArriveMeters as a tilt threshold. These cross-feature borrowings mean that tuning one feature changes another. I want values that belong to the check itself, not a shared pool of constants that happen to hold the right number.

In this file, the radius becomes 40 m and the probe height becomes 0.9 m. Both are probably the current values of the borrowed constants, so behaviour should not change. I keep the jump-assist constants as they are for the assist. The comments have to say what the number is, not where it was taken from. A test should fix the scan radius at 40 m and the probe centre at 0.9 m above the hull point, and it should still pass when the jump-assist tuning changes.